The send-to-customer list query filters on bare numbers: commodity type 2, and next-state ids 85, 86 and 87 for the default, exchanged and return cases. Readers have to guess what these mean, and nothing ties them to the repair-state and commodity-type definitions. Replace them with named values while keeping the results unchanged.

Today this query always keeps only rows with CommodityType equal to 2. Before that it narrows by the date range, and after it by the optional search text. Then it switches on OrderReturnType and filters NextStateId to 86 for Exchanged, 85 for Default and 87 for Return. The default branch adds no filter. The numbers carry meaning that lives elsewhere. The same values are repeated across the business layer, so a reader can't tell that 85–87 are the "send to customer" states. I'll compare against (int)CommodityType.Customer and (int)RepairState.SendCust, SendCust_ExChanged and SendCust_Return. I'm using the existing enums rather than local constants so that every query refers to a single definition.

The important point is that each enum member must equal the number it replaces. Customer has to be 2, and SendCust, SendCust_ExChanged and SendCust_Return have to be 85, 86 and 87. I still need to check these values in the enum definitions. Otherwise the filtering would change without anyone noticing. This file might also need a using for the namespace those enums live in, so I should check that too. The sibling queries use the same literals: 75–77, 30, 40, 10, 20 and 199, plus return type 2 and CRK 1. They get the same treatment. A test should confirm that each return type still selects the same rows as before.